Several local variable names in the offense screen's GUI code say something other than what the variables hold. The top bar is divided by Screen.width/6, yet the width variable is called eighthWidth. The string that holds the fixed text "WIND" is called windDirection, while the actual direction is a separate value. The loop that turns off wall bumpers uses a cryptic loop variable, ua. Anyone reading or changing the layout code gets misled. The names should match what the values are, and on-screen behaviour should stay exactly the same. Other GUI scripts are being tidied the same way.

The top bar code in Offense_GUI computes Screen.width/6 and stores it in eighthWidth. That value sizes the menu button rect and is passed as the width argument to showGUIWind, showGUIDownQuarter and showGUIScore. The number is correct and only the name is wrong. Someone adjusting the bar could easily assume there are eight segments and break the layout. I'll rename the local to sixthWidth. The other option is to change the divisor to 8 to match the old name, but that would shift every element of the bar. The current sixths are presumably what the layout was designed around, so the name should follow the arithmetic, not the other way round.

In showGUIWind, the int wind from GameState.instance.getWindDirection() holds the real direction. The string named windDirection is only the constant caption "WIND", drawn with GUI.Label in the upper half of the section. I'll call it windLabel so the two are no longer confused. In the method that finds objects tagged "WallBumper" and calls SetActive(false) on each, the loop variable ua means nothing, so it becomes wallBumper.

All three renames are local: a method local, a local inside showGUIWind, and a foreach variable. Nothing outside the file can refer to them, and the public method signatures stay the same. The one thing to check is that no other identifier in the same scopes already uses the new names, and that every use is updated so the file still compiles. The same kind of cleanup is happening in the main menu, defense, powerup and transition scripts, where rects, strings and objects get names that match their role. There is no behaviour change to test. What matters is that the project compiles and the top bar looks the same as before: a button and sections each Screen.width/6 wide, the "WIND" caption, and wall bumpers still deactivated.